The content migrator tests feed Wix data in shapes the live Wix APIs do not send. Post and tag URLs arrive as a base-plus-path object, not a plain string. Posts name their hashtags by label, not by tag id. Post bodies come as rich content that can carry images. Site pages are also staged directly, but the migrator should find them in the site's sitemap. I want these tests to use realistic input and to prove three things. Blog images are rehosted so no Wix media link stays in the post body. Sitemap pages become maps and redirects. Pages with no target are reported after the load.

Today the blog test gives the reader a post with `plainContent`, with `hashtags` holding the tag's `_id`, and with `url` as a bare path string. The tag's `url` is a bare string too. That matches none of what Wix actually returns. The site-page test skips extraction entirely: it stages two `SitePage` rows keyed by path and only runs `LoadAsync`. Those tests can pass while real exports fail. They never exercise URL objects, tag resolution by label, rich-content images or sitemap discovery.

For the blog case I change the fixture to the real shapes. `url` becomes an object with `base` and `path`, and `hashtags` holds `#Summer{id}`, so the tag must be resolved by label. `richContent` gets a single IMAGE node whose `imageData.image` is a bare file name. I enable the site URL setting and the download mode for content images in the settings callback. Then I assert three things. The map's `SourcePath` is still `/post/hello-{id}`, which shows the path was taken out of the URL object. An image map exists under `WixKey.ForImage` for the static wixstatic media URL built from that file name, and it points at a Picture. The saved body no longer contains "wixstatic".

Downloading has to stay offline. `ContentImageService` is resolved from the container, and the blog migrator probably receives that same instance, so the cheapest hook is to set its private `_fileDownloader` to the harness `FakeDownloader` by reflection. I could build the migrator through `h.CreateServices()` as I do for site pages. But the image service is a separate dependency, probably not fed from that services bundle, so swapping the field reaches it directly. The drawback is that renaming the field breaks the test at runtime rather than at compile time: the null-forgiving `GetField` returns null at that point, and the `SetValue` call on it throws. I mark the line with a short comment so the intent stays clear.

For site pages I drive extraction. The harness downloader gains a `Text` property and a `GetTextAsync` override. It returns the text with status 200, or a "HTTP 404" error with status 404 when `Text` is null. That lets me give it a small `urlset` with two absolute `loc` entries under the configured site URL. I build `SitePageMigrator` with `ActivatorUtilities.CreateInstance`, passing the services object so the fake downloader is the one used. Then I run `ExtractAsync` followed by `LoadAsync`. The extractor has to strip the site base from each `loc` so the keys come out as `/shop/shoes-{id}` and `/about-{id}`. The existing assertions check exactly that: the shoes page maps to the category with its slug and source path, and the about page resolves to the default asset target.

The new behaviour to pin down is the post-load report. I search the run's last 50 log entries for one whose details mention `/about-{id}`. I require exactly one and expect a Warning. I also check that the same entry does not list `/shop/shoes-{id}`, since that page did get a target. Filtering by the unique id keeps the search clear of other tests' rows in the shared host.

Other test files move the same way, with extraction through a `FakeReader` for discounts and locations and realistic order shapes. The migrators and the image and sitemap services themselves still need a look to confirm they produce what these assertions expect.